The message bus calls listeners only in the order they were added. Code that has to react to a message before or after other listeners has nothing to rely on. The id a listener is added with should set its priority: higher ids hear a message first, and equal ids keep the order they were added in.

Today each message keeps a list of listeners, and each listener carries its fun, target and id. Adding a message, target and id that already exist only swaps the fun in place. Anything new is appended to the end, and sendMessage walks the list front to back, so call order is the order of adding. The id already serves as part of the identity for replace and remove, and using it as the priority means no caller signature has to change. I will keep the list sorted on insert by finding the first listener with a strictly lower id and inserting before it, or appending if there is none. Sorting at every send would cost more, and a stable sort would have to be guaranteed on top.

The strict less-than is what keeps equal ids in the order they were added. A replaced listener keeps its position, which is correct because its id is the same. The doc comment on sendMessage needs to drop the claim that calls follow add order. Callers that currently pass arbitrary ids should probably be checked, since their order may now shift. A test should cover three cases: higher ids are called first, equal ids are called in add order, and re-adding the same message, target and id keeps a single entry in its original place.